The dependency references in the device model still point at types through old, fully qualified paths: `DatasetParameterContainer.IsLockedParameter`, and the visibility and dynamic-label rule types under `EH.DeviceModel.DataAccess.TSV29302_Edited`. Those types no longer live at those paths, so the parameter definitions do not resolve. The references need to follow the current location so the lock dependency and the rules keep working.

Every parameter here builds its decorator array with the lock dependency in slot 0. That slot names `ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.IsLockedParameter` as a nested type. This file is the lower target value at CDI address 22, 52. Its siblings are the upper target, range start and end, signal type, input range and reference-junction mode. They all carry the same reference. `IsLockedParameter` is now directly in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace, so the nested path is stale. The linearization file has the same problem with its `P_L_VALX29_Visibility` and `P_L_VALX29_DynamicLabel` rule types, which are probably in that namespace now as well.

I only change the `typeof` target. An alias or a forwarding nested type would keep the old path working, but it would hide where the type really lives. The array sizes (12, 14, 10, 13), the CDI addresses and the slot order stay as they are, because those comments warn that shifting any index breaks the layout. I still need to search for other uses of the old paths. A test should check that each parameter's slot 0 resolves to the top-level `IsLockedParameter`. It should also check that the linearization point's visibility rule still receives `Placeholder.C`.